The save/load code is hard to follow because many locals and parameters have names that say nothing about what they hold. Examples are a dictionary called `dictionary`, loop variables all called `s`, a loaded item called `_tosam`, an out variable called `_dicDt`, a parameter spelled `offsett`, and a helper named `Remov2`. Other scripts touched by the same pass have similar problems. I want these names changed to ones that describe their contents, and the helper's name spelled correctly, so the ID remapping and load paths can be read and reviewed safely. Behaviour must not change at all.

Right now `RearrangeID` takes an item data block and a starting value `offsett`. It builds a map from each `save_item` id to a new sequential id starting at that offset. It then patches `parentid` on attachables and each entry of `IDs` on physics locks through that map. Finally it runs `RearrangeID1` or `RearrangeID2` over every per-component list to rewrite their `id` fields. The map is called `dictionary`, and every loop variable is `s` whatever its type. That makes the attachable and physlock loops look interchangeable when they touch quite different fields. The method that loads one item keeps its `tosaveitemscript` in `_tosam`. It then repeats that name in roughly twenty-five load calls, so the code is hard to scan.

Nothing is broken in behaviour. The cost is in reading the code. Names like `_dicDt` and `_tosam` hide intent. `Remov2` looks like a typo of `Remove`, and a reader can't tell whether it differs on purpose. It does differ: it is the `iid2` counterpart of `Remove`. The comment on `itemDataClass.RemoveID` already warns that each list must stay paired with the right variant. That pairing is easier to get right when the name reads `Remove2`, next to `RearrangeID1` and `RearrangeID2`.

I'll rename only. The map becomes `newIds`, since it maps old ids to new ones. The loop variables become `item`, `attachable` and `physLock`. The out variable in both `RearrangeID` helpers becomes `newId`. `_tosam` becomes `tosave`, and `offsett` becomes `_offset` to match the leading-underscore style of the other parameters. I'm not merging `RearrangeID1` and `RearrangeID2`, and I'm not turning the long run of load calls into a table. Either would touch logic and blur a review that should be purely mechanical. The null checks and the `TryGetValue` patterns stay exactly as they are.

Renaming `Remov2` to `Remove2` changes a public static name. Every caller has to move with it. `itemDataClass.RemoveID` calls it for partconditions, tanks, usable, colors, randoms, door_rots, randomScales and physLocks, and its doc comment names the method too. I need to search the whole project for other `Remov2` references, including any reflection or string-based use. There probably is none, but I'll check. The other scripts in this pass get the same treatment. In the item place/remove script, `dist`/`dist2`/`i`/`tsis` become `nearestDist`/`centreDist`/`entry`/`hierarchyItems`, and the unused chunk and id fields get descriptive names. The save screen gets `tempSavePath` and `blockedBySleep`/`blockedBySitting`. The path script drops a redundant local copy of its input string.

There are a few things to watch for. The new local name `tosave` must not shadow a field, and no renamed local may collide with an existing member. In particular `newId` and `newIds` need to stay distinct in scope. They live in different methods, so that holds. In `RearrangeID` the loop variable `item` must not clash with anything else named `item` in that static method. Any save fields serialized by name must keep their names, because renaming them would break existing save files. Only locals, parameters, private fields and one method are renamed here, so serialized layout should be unaffected. The private fields on the MonoBehaviours are not serialized by Unity unless marked, but I'll confirm that none carry `[SerializeField]`.

A test should check that remapping is unchanged. Build an `itemDataClass` with a few items, an attachable whose parent is one of them, and a physics lock listing several ids. Call `RearrangeID` with a nonzero offset. Then assert that item ids run sequentially from the offset, that `parentid` and the lock's `IDs` follow the map, and that ids not in the map are left alone. A second test should call `RemoveID` and check that every list, `iid` and `iid2` alike, loses its entries for that id.